The project no longer builds because the point cloud fill code assigns point coordinates straight into the float render buffer. Those coordinates are now double-precision, so each assignment is an error. The point cloud should fill and render as before, with the same scaling.

The loop walks rows, then columns, over point_cloud_data.point_data and writes each point into pointClouds. It divides x and y by 15 and leaves z unscaled. The point struct, PerPointCloudDataTypeDef, now holds x, y and z as double. So x / 15f evaluates as a double, and z is a double too. C# will not narrow a double to a float element of pointClouds without a cast, which is why these three assignments fail to compile.

I want to keep pointClouds as float[,,] because it is probably the format the renderer expects, and that is also how it is reallocated on disconnect. Rather than widen that buffer, I will cast each value to float at the point of assignment. The 15f divisor stays, and the division now happens in double before narrowing, so x and y are still divided by 15 and z is left unscaled. A test should check that the stored values equal the source divided by 15 for x and y, and equal z unchanged.